MP4 recording does not work. The recorder extension methods here are empty stubs: frame size always comes back as zero, committed frames go nowhere, and finishing never reports a path. Creating a recorder produces no real native handle either. Recording should reach the real native encoder, so that frames are written and the finished video's path comes back to callers.

Right now FrameSize on the recorder handle just sets width and height to zero, and CommitFrame and FinishWriting have empty bodies, so nothing reaches the encoder and the FinishWriting callback never fires. CreateMP4Recorder is still a raw DllImport against NatUtils.Assembly, and the MP4Recorder's Create helper returns IntPtr.Zero without calling it. The fix is to forward each of these four entry points to NatCorderNative, keeping the current signatures so callers don't change. FrameSize passes its out parameters straight through. CommitFrame passes the raw pixel pointer and timestamp. FinishWriting wraps the RecordingHandler in a lambda of the shape NatCorderNative expects, and I need to confirm that delegate type matches. CreateMP4Recorder becomes an expression-bodied forwarder instead of a second binding to the same native symbol.

Several other places change along with this. Create now calls CreateMP4Recorder with a path from Utility.GetPath("mp4"). The texture input reads frameSize from the recorder interface. The service builds MP4Recorder with plain parameters. NativeRecorder turns the callback into a Task<string>, freeing the GCHandle inside OnRecording. One thing to check is that wrapping OnRecording in a lambda doesn't undercut the MonoPInvokeCallback requirement under IL2CPP. A test should confirm that frameSize equals the constructor's dimensions and that FinishWriting either completes with a non-empty path or faults when the native side returns a null path.